This test class carries its own private copies of two helpers: one that steps the host until a condition holds, and one that collects live enemies in the scene. The wave tests already provide equivalent helpers, so the same logic lives in two places and can drift apart, with the same wait or enemy query behaving differently between suites. Drop the local copies and use the shared ones, keeping each call's frame limit exactly as it is now, so the level, kill-counter and fall-off tests check the same things as before.

Right now this class defines `until`, which calls `Host.hold()`, steps the host up to a frame limit (1000 by default) until the predicate is true, and then asserts it. It also defines `enemies()`, which takes `Host.objects`, keeps the ones active in the hierarchy, gets their `EnemyEntity` component, and keeps the non-null, `isLive` ones. `WaveTests` probably has matching static `until` and `enemies` helpers. Keeping both copies only invites drift, for example one suite gaining a hold or a check the other lacks. So I'll delegate to `WaveTests` and not maintain or extend the local versions.

I still need to look at `WaveTests` before I rely on it. Its `until` should hold the host, step, and assert the same way, and it should take a parameter named `frames`, because I want to pass it by name. Its `enemies()` should return active, non-null `EnemyEntity` instances and be accessible from this class. If it returns dead enemies as well, filtering on `isLive` here keeps this class's meaning unchanged, so I'll keep that filter on top of the shared call rather than assume the shared one applies it. I'm also not sure `WaveTests.until` defaults to 1000 frames. So I'll pass `frames: 1000` at the level-achieved, game-over and kill-counter waits, and `frames: 200` at the moved-to-`-20f` wait. That keeps every time budget the same no matter what the shared default is.

No production code changes. The tests that use these helpers are the real check. After the boss-killed event and after `gameOver`, the scene must still reach `Launch_Screen` within 1000 frames. After the player is hit, the kill counter must drop to zero within 1000 frames, and the total and streak texts must read "2". The enemy moved below the level must stop being live within 200 frames. If any of these starts failing, the shared helper probably behaves differently from the local one, and I'd need to reconcile the two.